Every call to the harness's start-up routine checks for a desktop folder and may create one in the user's home folder. That is a one-time host setup for screenshots, not per-session game state. It should happen once when the program launches, not on every restart or test start.

Today `Start` resets `Engine` and `Prime31.TwitterAndroid`, creates the saves directory, sets `Application.dataPath` and `persistentDataPath`, and sets the resolution. Mixed in with that, it checks whether `Environment.SpecialFolder.Desktop` resolves to an empty path and, if so, creates a "Desktop" folder under `UserProfile`. Anything that calls `Start` gets this side effect in the real home directory, probably including test setups that start the game directly. The folder only matters for the P and O screenshot keys on a system without a desktop. It describes the machine, not the game session.

I'll move the check and its comment into `Main`, after the argument checks that can return 2 and just before `Start(data, saves)`. The condition and the path built stay as they are, so the command-line run still gets the folder when screenshots need it. `Start` keeps only game and session state. A test should probably confirm that starting the game through the test harness leaves the home folder alone. The screenshot keys in a normal run still need a look.